The two rule-8 placement tests, one for a carpet lying under a prop and one for a window sticker only clashing with another sticker, repeat the same steps with different items. They should become one test run over both cases: place the item, put a prop of another kind on it with no blocking, then show that a second item of the same kind placed slightly offset is blocked. Adding further cases should not mean copying another test.

Today R8_CarpetMayLieUnderAProp places a 家具/地毯, confirms it, drags a 家具/沙发 onto it and expects empty ProhibitGridLists. It then places a second carpet 0.2 along x and expects it to be blocked. R8_AStickerIsBlockedOnlyByAnotherSticker follows the same shape with a 家具/画框 and a 装潢/窗户 and a 0.2 offset along y. Only the category and item names and the offset direction differ, so I am turning it into an xUnit Theory. It takes the first item's category and name, the overlapping prop's category and name, and dx/dy, with one InlineData row per case. The carpet row keeps its exact behaviour. Using a Theory rather than a shared helper with two thin Facts keeps each case to one data line.

There is one real difference. The generic shape always places the sticker first and the prop over it, so the sticker case now drops a 画框 onto an existing 窗户, where before it dropped a 窗户 onto a 画框. The second 窗户 is now offset from the first 窗户's own position. That position was the picture's position before, so the offset check is effectively the same. I expect the same-kind-only rule to hold in both directions, but this deserves a glance if the row fails. The InlineData rows mix 0 and 0.2f for float parameters, so I need to make sure the bare 0 literals bind cleanly. Each case should still pin down both halves of the rule: an empty ProhibitGridLists across kinds, and a non-empty one for the same kind.